The server's activate command only takes a bare workflow association .xml and always runs it under a freshly made ID. That is not how the client activates work. The client activates a saved interaction, whose workflows run under the interaction's own ID and name. A production (live) run reads the interaction's stored file, so a live run of a loose association cannot work as the client's would.

The command should accept a saved interaction's .xml and run its workflows as the client does, so both sandbox and live runs take the real route. A plain association should still work for sandbox runs. When a run can't proceed, the user should be told clearly what to do instead.

Today the "activate" case calls Deserializor.Deserialize<WorkflowAssociation> on the file. It takes the name from any trailing words, or else from association.Name. It then calls ActivateWorkflowAssociation with WorkflowActivationArguments built on Guid.NewGuid(), with IsSandBox set unless "live" is typed. The new ID is the root problem. Nothing saved carries that ID, so a live run, which goes and reads the interaction's stored file, has nothing to find. And the command can never exercise what the client actually does, which is activate the workflows of an interaction it has saved.

I want the command to take either kind of design. So I switch to the untyped Deserializor.Deserialize, the way "save" already does, and check whether the result is an Interaction. If it is, I loop over its WorkflowAssociationsCollection. Each association runs under interaction.ID and interaction.Name, and any typed name words are ignored, since the interaction's name is what the client uses. If it is not an interaction, I treat the design as a single WorkflowAssociation and keep today's behaviour: a new Guid, and the typed name or the association's own. Looping rather than taking only the first association matches an interaction that carries several workflows. All of them share one connection-string lookup, which I hoist out of the loop, and each prints its own "workflow run" line.

I could let the run fail downstream for the wrong inputs, but the resulting error would say nothing useful to someone at the console. So I refuse two cases up front with a plain message. The first is a live run of a bare association, which has no stored interaction to read. The message tells the user to save the interaction's .xml and activate that instead. The second is an interaction whose ID has no stored file yet, which would fail the same way in either mode. For that one I echo the exact save command to type, reusing words[2], the path the user gave.

The second check needs a small IsSaved helper. It opens a StorageDataContext on the client's operational database, just as Save does, and asks GetLatest for the file ID. Both refusals break out of the switch and start no run. A file that is neither an interaction nor an association would fail the cast. That probably surfaces through the command's existing error reporting, but it deserves a look. The usage text and the doc comment also need to mention the interaction .xml.

Running a real interaction to completion has a knock-on effect. The tidy-up loads the run's process instances back, and an action instance keeps a DataExport. The serializer has to construct that export, so DataExport's parameterless constructor must become public. This probably also means DataExport has to derive from SerializorBase.

For tests, the workflow command test should save spring-interaction.xml along with the other designs and activate that instead of spring-workflow.xml. It should still assert no "error" output and the ten distinct selected customers in OfferHistory_SandBox. It should also assert that two process instances load back, proving the read-back works. A second test should save the interaction and activate it live. That run should get past the stored-file checks and print only the refusal error the production route itself gives. This pins down that a live run now goes down the real route rather than stopping at my own guard.